The certificate wrapper no longer builds against the current certificate API. The API's IsInstalled now returns the API's own AGCIC_RESULT type rather than the one our wrapper returns, and the method-group references to Install and Uninstall no longer bind when handed to Invoke. Install, uninstall and installed-check of CA certificates must build again and return the same results to callers as before.

Today the install and uninstall methods pass CertificateUtils.Install and CertificateUtils.Uninstall as method groups to Invoke<AGPC_RESULT>, which builds the properties from the CA certificate and configuration and maps the API's result type to AGPC_RESULT. The installed check skips Invoke and returns CertificateUtils.IsInstalled directly, on the assumption that it already yields our AGCIC_RESULT. That assumption no longer holds: the certificate API now has its own AGCIC_RESULT with the same members and values. The method groups probably fail because Install and Uninstall gained overloads or a changed signature, so the compiler can't convert the bare group to Invoke's delegate parameter. Wrapping each call in a lambda over the properties lets overload resolution pick the right one from the delegate's parameter type, while keeping the mapping inside Invoke.

For IsInstalled I could route it through Invoke like the others. But the two enums share members and values, so a plain cast maps it and avoids needless mapping machinery. I'll update the comment to say so. The risk is silent drift: if either enum later gains or renumbers a member, the cast still compiles but gives wrong values. A test should check that every member of the API's AGCIC_RESULT casts to the same-named member of ours. It should also check that install and uninstall still return the mapped AGPC_RESULT. Other modules touched by the same library update, such as the network utilities now coming from Sollenix.Commons, still need a look.